The drawing services wrap numeric arguments in explicit float casts that do nothing, such as font sizes, pen widths and transform offsets. This clutters code that is already dense. I want the casts gone without changing any font size, pen width or offset that gets drawn.

In this method, Font_MSS9 and Font_MSS7 are built from 792f / currentDPI and 672f / currentDPI, each wrapped in a (float) cast. The numerator is already a float literal. The cast is redundant as long as currentDPI is float or an integer type, because either way the division yields float. If currentDPI were a double, the division would yield double, the cast would be needed, and removing it would break the build. So I need to check how currentDPI is declared before I drop the cast. The comment about 8.25 pt and 7 pt at 96 DPI stays accurate.

The other drawing services have the same pattern on integer literals: pens of width 3, a font of size 8, TranslateTransform(32, 0). Those convert implicitly from int to float, so the casts can go there too. A compile check covers this. A quick rendering comparison of the labels at 96 DPI would confirm the sizes are unchanged.